The main city screen's hints (and the activities' hints) do not react to server messages, because their manager is never set up to listen the way the friends, guild, treasure activity and seven days' gifts managers are. The hints should update from server messages, registered once for the program's lifetime.

InitSocial is where the main city's listeners get registered. The guide's are registered once per guide manager. Friends, daily tasks, achievements, guild, BaowuOperatingActivityMgr and SevendayLoginMgr each call RegisterNetMsg a single time, because those managers live as long as the program. The main screen's hint manager is not in that list, so its handlers never receive anything. MainPanelHintMgr is probably a singleton like the others, so I plan to call MainPanelHintMgr.Instance.RegisterNetMsg() right after SevendayLoginMgr. I also need to extend the summary to mention the main screen's hints, including the activities' hints.

Its registration should follow the once-only pattern, not the per-guide-manager one. A second call would probably add duplicate handlers. I still need to check whether RegisterNetMsg exists on MainPanelHintMgr or has to be written, and whether it guards against being called twice. A test should confirm that the hint manager's handlers are registered exactly once after InitSocial runs, and that a hint message updates the main screen.